Several XML doc comments on commands and properties in the settings view model do not match the members they describe. The command summaries use inverted or legacy names such as "RstEntryAdd", "AppRemove", "RigAntMoveUp" and "SecondaryLogAdd" instead of the actual member names. One property summary names AlsoSaveTo when it documents SelectedAlsoSaveTo. One summary writes 規定値 where 既定値 (default value) is meant. These mismatches confuse anyone reading IntelliSense or searching the code. The summaries should name the members they document and use the correct Japanese term, with no change in behavior.

The settings view model exposes many RelayCommand properties, and some carry one-line Japanese summaries of the form "Xを行う。" The X in these summaries often does not match the property name. AddModeRstCommand is described as "RstEntryAdd". RemoveModeRstCommand is "RstEntryRemove". AddSeparatorCommand is "AppSeparatorAdd". RemoveExternalAppCommand is "AppRemove". RemoveUserListCommand is "UserListRemove". The rig/antenna commands say "RigAntRemove", "RigAntMoveUp" and "RigAntMoveDown". The also-save-to commands say "SecondaryLogAdd" and "SecondaryLogRemove". The names look like noun-then-verb labels that no longer correspond to anything in the class. When I search for "RemoveUserList" or hover over a command, the comment points me at a name that doesn't exist.

Two more problems are of the same kind. SelectedAlsoSaveTo has the summary "AlsoSaveTo を取得・設定する。" That reads as if it documents the AlsoSaveTo collection declared just above it, not the selection. ResetModeRstCommand says 規定値リセット, but 規定値 means a regulated or stipulated value. The intended word is 既定値, meaning default.

I'll fix this by rewriting each misnamed summary to use the member's own name with the "Command" suffix dropped, keeping the existing "を行う。" and "を取得・設定する。" patterns. That makes the comment trivially checkable against the declaration. I'm not translating the summaries into fuller Japanese sentences, because that would be a larger style change across the file. Sibling commands like AddExternalAppCommand, MoveExternalAppCommand and ImportRigAntCommand have no summary at all, and adding those would widen the scope beyond fixing wrong text. I also prefer the member name over the old labels, because a label like "SecondaryLog" introduces a concept the code doesn't name anywhere in these members.

None of this touches executable code. The setters, SetProperty calls, CommandManagerHub.Invalidate and RemoveAlsoSaveToCommand.RaiseCanExecuteChanged all stay the same. I should still grep the rest of the file for the same stale prefixes, since the same pattern probably occurs in sections I'm not editing here. I should also check that no documentation generation or analyzer keys on the old text, though that seems unlikely for summary content.

There's nothing behavioral to test. The check is that the project still builds cleanly with XML doc generation, with no new malformed-comment warnings. A reviewer should be able to confirm that each edited summary names exactly the member beneath it.